A WaitOnIntplus request blocks forever while the interrupt is disabled. Sending AbortOnIntPluts does not release it, because abort only ends the later wait for the interrupt itself. Callers need abort to cancel the whole request, including the wait for the interrupt to be re-enabled, so a caller can never hang.

Right now WaitOnIntplus calls WaitHandle.WaitAny with only m_DisableEvent in the array, and there is no timeout. If the interrupt stays disabled, the thread sits there, and AbortOnIntPluts cannot reach it. Abort only sets m_AbortWaitEvent, and that event is watched solely by queueOnInterrupt. My fix is to add m_AbortWaitEvent to the same WaitAny call. When index 1 fires, I return AbortReturn and break, skipping queueOnInterrupt. That value is probably what queueOnInterrupt already uses for its own abort path, so it still needs a look. I prefer this to adding a timeout-and-poll loop because it reuses the existing abort mechanism and the existing abort request.

The edge case is a stale abort. The event stays set after an earlier abort, so it would end the next wait at once. I reset it before waiting, which matches what queueOnInterrupt does. The cost is that an abort sent just before the reset is lost, and that is the same trade-off queueOnInterrupt already makes.

I also update the comment on AbortOnIntPluts so it covers the new wait. A test should do two things. First, disable the interrupt, start WaitOnIntplus, send an abort, and expect AbortReturn. Second, confirm that an abort issued before a new WaitOnIntplus does not cut that call short.